The comparer that orders media items by their estimated encoded size has two identical blocks inside its compare method. Each block works out the device encoding bit rate for one item's media type: music, photo or video, and 0 for anything else. Any fix or change to that mapping has to be made twice, and the two copies could drift apart. I want the per-item bit-rate lookup written once, with the size estimates and the resulting sort order staying exactly as they are today.

Right now the compare method casts both arguments to MediaItem. It then runs two if/else-if chains on MediaType. The chains are the same except that one assigns encodingBitRate from a and the other assigns encodingBitRateB from b. Each picks MusicEncodingBitRate, PhotoEncodingBitRate or VideoEncodingBitRate from MainForm.DeviceShadowCtrl and falls back to 0 otherwise. The method passes the two values to EstimateEncodedSize, compares the longs, and goes on to a tie-break when they are equal. There is no bug here, only duplication. The existing comment already says each item's rate comes from its own type so the result does not depend on argument order, and the copy-paste makes that easy to break.

I'll pull the chain into a private static helper that takes a MediaItem and returns the rate, ending with return 0 for types outside the three. Then sizeA and sizeB each become a single call. I considered inlining a ternary, and a switch on MediaType, but the helper keeps the existing if/else-if shape. That makes it easy to check against the current behaviour, and both items go through the same path. Static is fine because the helper only reads the item and MainForm.DeviceShadowCtrl, with no instance state. The rates are still read live on every call, so a change to the device settings still changes the order, just as it does today. The two comments merge into one explanation above the estimates.

For edge cases, an item whose MediaType is none of the three still gets 0. The tie-break after an equal comparison stays as it is. Nothing outside this class needs to change, because the helper is private.

A test should sort a mixed list of music, photo, video and other-typed items with distinct device rates, and check that the order matches sorting by the estimates computed per type. It should also check that compare(x, y) and compare(y, x) return opposite signs for items of different types, so a regression back to using one item's rate for both would be caught.